The platform installer tests leave the MSI log file on disk after they run, and only one test clears it, and only before it starts. Each test run should leave no stale MSI log behind, so later tests and reruns start from a clean state.

Today MissingPlatformIsDownloadedAndInstalled deletes MSI_LOG right after TestMachine.RemovePlatform(), before it starts the FileServer and WizardDriver. That protects this one test from a log left over from earlier, but the log it produces stays on disk afterwards. Any other test in PlatformTests that installs, or reads the log, may see stale content. Because the cleanup sits at the start of one method, the responsibility is also in the wrong place.

xUnit creates a new instance of the test class for each test and calls Dispose when the test ends, so I make PlatformTests implement IDisposable and delete MSI_LOG there. Every test in the class then cleans up after itself, even when an assertion fails, and the inline delete becomes redundant. File.Delete does not throw when the file is missing, so tests that never write the log are fine. The first test of a run could still meet a log left by an earlier aborted run. I accept that for now.